Health restores for the player truck scale with how much health is left, so a badly damaged truck gets almost nothing back. The bonus after a level-base wave and the repair pickup should restore a fixed share of full health, capped at full. A truck whose health reaches exactly zero should also count as destroyed.

Right now LevelBaseTask adds currentHealth * 0.25 after its one-second wait, and HealthScript.UpdateHealth adds currentHealth * 0.3 before clamping to startingHealth. Both are percentages of what remains, so the heal shrinks as the truck gets worse, and at zero it heals nothing. The LevelBaseTask line also runs outside the _player null check, so a missing player throws. I'll base both heals on startingHealth and move the LevelBaseTask heal inside the _player block, where BackCamera is already read. The destroyed checks in Update and HideCar use currentHealth < 0, so a truck at exactly 0 never dies. They should use <= 0.

The gameplay tests fix exact health numbers, so they need new expectations. After the first wave plus "wait 1.1" I expect 85 instead of 75. At the cut-scene checkpoint it should be 90 instead of 78, compared to 3 decimal places. These assertions pin down the new flat heal. A test that reaches zero exactly would be worth adding to cover the boundary.